The item-loading code in this POS control reuses throwaway names like item2 and item3 for very different things: the main items collection view, inventory items in the product-group filter loop, quick-item categories, and the quick items inside them. The same name means a different thing in each block, which makes the code hard to read and review. The loops and the view should get names that say what they hold, with behaviour left exactly as it is. Nobody outside the method sees these names, so this is a readability cleanup only.

Right now the method builds the main items view in a local called items2. It starts as the View of a fresh CollectionViewSource that has no Source set, which is null. Then it is replaced by one of two things: a view over ViewModel.AllItems minus the items whose configured user field matches one of the semicolon-separated productGroupFilter values, or a view over all of AllItems. After that it is assigned to ViewModel.MainItems. Further down, item2 comes back as the loop variable over AllItems in the filter loop. It is used again for each Category deserialized from QuickJson and again for each QuickItem from BranchConfig.QuickItems, while item3 is the QuickItem nested inside a category. A reader has to keep track of which item2 is in scope to follow any of this.

The fix is to name each thing after what it holds. The view becomes mainItemsView, which matches the existing varItemsView next to it and the MainItems property it feeds. The filter loop variable becomes invItem, since the elements are InvItemClient values that get added to nyrFeldur. The category loop uses category, and its inner loop and the standalone quick-items loop both use quickItem. Reusing quickItem in two blocks is fine because the two loops are in separate scopes and hold the same type. I am keeping the Icelandic names nyrFeldur, strengir, feldur and filtrukassi. Renaming those would widen the change for little gain, and they are at least consistent where they appear. I am also not restructuring the loop into LINQ. That would be a behaviour-adjacent edit, and the comments already describe quirks worth preserving: duplicates that Except tolerates, and SingleOrDefault throwing on duplicate item numbers and leaving Product null when nothing matches.

The main risk in a rename like this is capture. The SingleOrDefault lambdas refer to the loop variable, so the lambda parameter i must not collide with the new names, and the comparison has to keep reading the current element's Item. The new names must also not shadow anything else in the method. I need to check that no other local or field in the enclosing scope is already called category, quickItem, invItem or mainItemsView. That part of the method still needs a look before I commit to these names.

Nothing else should change. The assignments to ViewModel.MainItems and ViewModel.MainVarItems, the Split(";") on productGroupFilter, and the Except(...).ToList() source all stay as they are. The QuickCategories and QuickItemBarItems assignments also keep their current values.

No new test is strictly needed for a pure rename. A build plus the existing behaviour is the real check. If I want one pinned down, it would cover the product-group filter: items whose user field matches a listed value are left out of MainItems, and when no filter is configured all items appear. It would also check that quick items get their Product resolved by item number.